Several settings-panel behaviours are wrong. With a non-Middle-East build and French selected, the language list hides English, so players cannot switch back. Turning on fast mode does not survive the settings panel: opening the panel pauses the game and closing it resumes at normal speed, losing the 2.5× speed. Facebook flows can leave the game paused with the main UI disabled: declining the unbind prompt, or a login that returns no user id. A login with no id should show the 77632 message, and afterwards play should resume with the UI enabled.

The settings tests show four separate bugs. Today, with IsMiddleEastVer false and the saved language French, the shown language toggles are 3, 4, 5, 6, 7, 9, 10 and 11. Slot 0 is missing, and slot 0 is English. The filter that hides languages for this build probably drops English whenever the current language is not English. It should keep English listed and leave it unselected, with t[5] on and t[0] off. I want English always offered, and the test should expect 0 in the shown set while still checking that slot 0's parent is at sibling index 0.

The fast toggle is the subtle one. The old test clicked m_FastToggle and checked Time.timeScale right away, so it never exercised pause and resume. In real play the panel is opened on top of a paused game. Whatever resumes the game on close probably writes Time.timeScale = 1f directly, so the fast setting is lost. The fix is for resume to restore the speed the player chose, not a hard-coded 1, and pausing must not overwrite that remembered value. I prefer keeping the fast flag as the single source of the resumed speed over caching the old timeScale at pause time. A cached value goes stale if the player toggles fast mode while paused, which is exactly what the panel lets them do. The test opens and closes the panel around each click, and also calls Hub.m_GameManagerControl.OnPauseGame while the panel is open. It should see 2.5 after closing, still 2.5 after the extra pause, and 1 after toggling off again.

The Facebook paths share one shape: a message box appears over a paused game, and some exits never restore the game. After OnBtnNo on the unbind prompt, the code clears the login and binding state, but gm.IsGamePause and m_MainUI.IsUiEnable are probably left as the prompt set them. Every close path of these prompts should resume the game and re-enable the main UI, not just the Yes path that already unpauses.

There is also an unhandled case: login succeeds but yields no user id. With FB.StandInUserId set to null, OnBtnFB should show MyLocalization 77632, the same text already used for the server-down case. Confirming it should leave the game unpaused with the UI enabled. I reset StandInUserId to "fb42" afterwards so the following server-stopped steps behave as before.

Beyond these, the clause page test drops an OnOpenTermsOfServicePage plus OnSetClauseStatement(1) pair. It is probably tied to other changes in that page's handling, and I still need to look at that before removing it. Other test files move in step, covering Arabic right-to-left reversal, French labels, and culture-invariant number parsing. Those belong to the wider set of fixes, so this file's assertions should stay limited to the settings behaviours above.